The UI tests carry three near-identical helpers that drive message boxes while a form's code runs. The shared one closes every box and returns their texts. MasterTests has a private one that clicks Yes. AdminTests has a private one that clicks a named button, saves through any file dialog and records the texts. Fixes made to one helper do not reach the others, and the shared helper reads message text by joining control texts rather than taking the actual message. One shared way to answer message boxes is wanted, so every test behaves the same.

Today the shared helper in the TestDb module, DismissingMessages, runs a 50 ms WinForms timer while the action runs. On each tick it finds any open form whose type name contains "MessageBox" and records the texts of its child controls joined with spaces. Then it closes the form. MasterTests keeps its own AnsweringYes, which does the same polling but clicks a button reading Yes, with the ampersand stripped. It records nothing. AdminTests has Answering(Answer, Act). It clicks the named button and reads the real text from the box's private msgbox_text field. It also presses Save on any "DialogForm", using its own Descendants walker. So there are three copies of one idea, and they differ in which button they press, what they record and whether they press Save on a DialogForm.

I plan to fold all of them into DismissingMessages and give it an optional Answer argument that defaults to empty. When a button with that text exists, the helper clicks it. Otherwise it closes the form, so existing callers keep closing boxes as they do now. I am also moving the DialogForm Save handling and the msgbox_text read into the shared helper, and Descendants goes with them as a private function in the module. I prefer this to making AnsweringYes public, because DismissingMessages already returns the texts and every test already calls it.

One behaviour changes for current callers. The returned strings become the message text alone, with no button captions joined in. Any existing assertion on those strings needs a look, since captions such as "OK" were probably part of them before. The DialogForm branch now runs for every caller too. It uses First, so a dialog with no Save button would throw inside the tick. That is probably fine for now, but worth knowing. In MasterTests, the three AnsweringYes calls for the delete confirmations on ItemTypeMast and AcGroupMaster rows become DismissingMessages(..., "Yes"), and the private helper goes away. AdminTests switches its Answering calls the same way. TestDb setup also resets GlobalData.ReturnValue to empty, so a value left by one test does not leak into the next.

The tests themselves show whether this works. In AdminTests, the duplicate company code test should still see exactly "This Company Code is alredy exists!", and the year end test should still find "Year end Process Sucessfully Completed!". In MasterTests, the Fertilizer and Branch Accounts rows must still be deleted after the Yes answer, which RowStatus returning false confirms.